Player preferences can silently fail to persist. If writing the prefs file throws, the error is swallowed and the pending changes are dropped until some later Set. A key removed with Remove alone is never written at all. Saved preferences should reliably reach disk, and failures should be visible.

Right now Save clears _modify before calling File.WriteAllText and catches every exception with an empty handler. A failed write therefore leaves the in-memory _dict ahead of the file, and _modify stays false, so repeated Save calls do nothing until a Set marks the dict dirty again. Remove only calls _dict.Remove and never sets _modify. A removal followed by Save, with no other change, leaves the old key in the file.

I'll keep clearing the flag up front and keep the try/catch, which avoids restructuring the method. In the catch I restore _modify to true so the next Save retries, and I log the pathname and e.Message through Log.LogError so the failure is visible. Remove just needs to set _modify = true. I could set it only when _dict.Remove returns true, but marking it unconditionally is simpler, and an extra write is harmless. Tests should check three things: a Remove followed by Save drops the key from the file, Save does nothing when there are no changes, and a write that fails (for example to an unwritable path) leaves the changes pending and logs an error.